When a MIDI file is opened or added to a project, its channels do not list the patches their notes actually play. As a result there is nothing to select for changing a channel's instrument or drum patch. Each channel the notes use should show one entry per patch played on it, with percussion on channel 10 flagged. Entries that already exist, including a patch the user has already changed, must survive when the project is reopened.

In the MIDI-opening method, the code sets FilePath, FileName and MidiDataBase and then walks InstrumentPatchList. Nothing fills MidiChannels with the patches that the notes use, so MidPatchChanges stays empty and ChangePatch has no entries to act on. The data is available in NoteOnEventsByChannel, keyed by channel and carrying a PatchId on each note. I will add a private helper that goes through those channels in order. Where a channel is missing, it creates the MidChannel. For each distinct patch on the channel, it adds a MidPatchChange only if no existing entry has that OriginalPatch, and it sets IsPercussion when the channel key is 10. Merging in this way, rather than rebuilding the list, keeps any NewPatch the user has already set. A new entry leaves NewPatch at -1, meaning unchanged, so the patch dialog in the view model has to fall back to OriginalPatch when NewPatch is below zero.

The same helper has to run in the other places that build MidiChannels: add and replace MIDI, the reload path, and the project load paths. The load paths should clear the channels before rebuilding them from the saved file, so the merge does not leave duplicates. A test should check that a MIDI with notes on channel 3 using patch 40 gives exactly one channel and one entry (3, not percussion, 40, -1). It should also check that a NewPatch of 41 survives a second call.